In the equipment module's cell setup loop, each ItemContainer's game object is held in two separate locals, go1 and go2, that point to the same object. This makes it look as if two different objects are involved. It should be one clearly named reference, with the same behaviour as today.

Right now the loop over icList assigns ic.gameObject to both go1 and go2. It then uses go1 to find the "yes" Button and go2 to find "btn_d". go2 is used again further down, after the branch that tints spriteIcon with ColorConst.OtherJobEquipmentMask. Both variables always hold the same object, so a reader has to check that they are not different cells or different prefabs. I want one local, cellObject, used for all three lookups. That keeps FindInChild and FindChild searching the same object as before.

This is a pure rename with no change in behaviour. The btnSure onClick closure still captures ic, not the game object, so it is not affected. I need to replace every use of go2 within that method, including the later branch, and check that no other code in the loop body still refers to go1 or go2. A test only needs to confirm that the "yes" and "btn_d" children are still hidden on each cell and that deselect still works.